The session parameter helper exposes its "return all parameters" method under the misspelled name GelAll. Callers and tests have to use the typo. Rename it to the intended GetAll so the API reads correctly, and keep its behaviour exactly as it is.

Today GelAll reads Session["Parametreler"]. If that value is present, it casts it to List<_Lannezo_Tml_tParametre> and returns the very list held in session, not a copy. If it is absent, it returns a new empty list. The name is simply a typo for GetAll. I'm renaming it rather than adding a GetAll wrapper next to it, because keeping both would leave the wrong name in the API. Since this is a public static method, every call site has to move with the rename. That includes the native tests, which call it twice. Other callers across the project still need a search.

While I'm in the helper, I'll tidy a few things without changing behaviour. I'll drop the temporary ret and return the cast directly. In GetParamValue I'll rename queries1 to queries and query the already-cast param local instead of casting parametreler again.

The existing test should keep pinning down the behaviour:
- With no session list, GetAll returns an empty list.
- Once the session holds a list, GetAll returns that same instance (Assert.Same).
- The count and value lookups are unaffected.